The result window's battle log does not work properly. When the player opens it from the result screen, it should land on the characters' page and show a row for each of the battle's characters, with the right titles. Its list also has to scroll, and the blue and red team headers need their character icons. Today the log's window is built without any of its rows, scrolling or title icons. The log is one of the main ways players review a battle, so this matters.

At present, BuildBattleLogWindow finds the MainContain's "GridList" child directly. It puts a BattleLogGridList on it, links the list back to the contain, and fills it. The list does not sit in a scroll panel, so it has no _objectPanel. Nothing on the list object answers the messages it sends about scrolling: SetGridMax, SetMaxScroll and UpdateScroll. The contain's blue and red team titles are also left as they are, so the BattleLogContainTeamTitle parts and their character icon sprites are never set up. The rows themselves need a BattleLogItem prefab, which I am building in its own prefabs file and registering next to the other result prefabs.

My fix is to take the GridList from a vertical ScrollPanel under the contain's "Panel" instead. I add GridListScroll to the list object so the list's messages reach a receiver. It clamps a scroll to the range of places whose rows show entries and sends that back as UpdateCurrentScroll. The list's _objectPanel is the panel, meaning the list's parent. I assign _objectLogGridItemList from the filled grid before filling the contain, so that Fill(_contain) finds the list already set. After that, I give each team title its BattleLogContainTeamTitle part and set the sprites on its _objectCharIcon. I probably should not add the scroll component anywhere other than the list, because the list sends those messages to its own object.

The result test should open the log through OnClickBattleLog and run a couple of frames. It should then assert that BattleLogCharItem rows exist. It should also check that the row titles match the first six names from BattleSummaryManager.GetCharBattleLogBasicList, in order.